The crop-seasons module has no end-to-end coverage, and the season indicator on the HUD does not reliably show up in the list of shown status effects. I want the season entry to appear correctly on the HUD. I also want tests that lock in the behaviour players rely on. The calendar is a forty-day year. Spring speeds up growth. Winter, or a planting left over from last year, kills crops but not other saplings. A fall harvest multiplies crop yield. Turning the module off in config leaves crops alone. Regressions in any of these are hard to notice by playing.

The season logic already sits in the other project. Growth and estimate patches feed the standalone growth postfix, and the HUD part is a Harmony hook on Hud.UpdateStatusEffects into CropSeasonHud.Update. Right now that hook is a postfix. By the time it runs, Hud has probably already built this frame's status-effect list from the player's effects. So whatever the season code adds arrives too late and never appears in what GetShownStatusEffects reports. Turning it into a prefix lets the season entry be in place before Hud assembles the list. That is a smaller and less fragile fix than copying Hud's layout work into our own postfix.

For the tests I need to put the world clock at a given calendar day and then restore it, because the other fixtures share ZNet time. I'll anchor on EnvMan.GetMorningStartSec(1) plus day times m_dayLengthSec, run the body, and set the net time back in a finally block. A small Skip helper moves time forward for growth checks. A Plant helper instantiates a prefab a few metres in front of the player and registers it in site.Made so it gets cleaned up. A Drops helper sums stacks of nearby ItemDrops whose names start with the item name, and registers those too.

The first test checks the HUD and spring growth. At day 12.5 the shown effects must contain one named "Summer" whose text ends in " 3". That assertion depends on the prefix fix. A carrot sapling takes 3000–5000 s to grow, and spring counts growth double. So planting at day 1.5, skipping 2600 s and running the host a little over ten seconds should leave the sapling gone and a Pickable_Carrot in its place. I need Scheduler.Frame after planting so the module sees the plant before time jumps.

The second test covers death. A turnip planted at day 25 and carried 20 days forward crosses into winter and the next year, and must be gone. At day 31 a fresh onion dies almost at once, but a Beech_Sapling survives. That checks that only crops are targeted. Then I flip the "Crop Seasons"/"Enabled" config entry on the com.quabebex.obdero plugin to false and plant another onion, which must survive. The entry gets reset in a finally block so a failure doesn't leak into other tests. Reaching the entry through Config with a ConfigDefinition avoids exposing internals just for tests.

The third test checks harvest scaling. Picking a carrot in spring (day 5) must drop exactly 1. Picking one in fall (day 22) must add exactly 2 more. Picking a RaspberryBush in fall must still give 1 raspberry, so non-crop pickables stay unscaled. I count fall drops as a difference from the spring count, because earlier drops are still lying within the search radius.

Edge cases I want pinned: the restore in AtDay has to run even when an assertion throws, and the config toggle must not persist. Each test gets its own site position (750, 800, 850) so drops and plants from one test don't fall inside another's eight-metre radius. Exact day boundaries are left alone on purpose. The days chosen sit well inside each season, so the tests check behaviour rather than rounding at the edges.